Several helpers in MyUtil have names that say nothing about what they do. Serialize1 and Deserialize1 write to and read from a file path, and GetDataTable_11 is GetDataTable with false defaults for bool columns. The grid column restore code uses locals named ss, k1 and k2. There is also a stray "return (path); ;" in the path-mapping helper. Callers elsewhere, such as the MyAttr load and save code and the form that saves grid data, have to guess from these names. I want descriptive names throughout, with behaviour left exactly as it is.

Serialize1<T>(value, filePath) uses the same settings as Serialize, writes to filePath and returns that path, or null when nothing is written. Deserialize1<T>(filePath) returns default(T) without a message when the file is missing and shows a message only on a parse failure. GetDataTable_11 builds the same layout as GetDataTable and adds a false default for bool columns. The "1" and "_11" suffixes only say that these are variants of something else. Each method keeps its NoInlining attribute and its dashed banner comment, so the banner has to be renamed along with the method. I'm choosing SerializeToFile, DeserializeFromFile and GetDataTableWithBoolDefaults because they state the difference from the base methods. The other option is overloading Serialize and Deserialize, but Deserialize<T>(string) probably already takes a string of content, so an overload on filePath would be ambiguous. That rules it out.

The grid restore loads the saved columns with XDocument, sorts them by DisplayIndex and applies them in that order. The comment explains that ascending order lets each assignment place one column without moving the ones already placed. Inside the loop, k1 is the column's Index and k2 its DisplayIndex, and an entry is skipped when either value is at or beyond Columns.Count. Renaming these to columns, index and displayIndex makes the bounds checks read as what they are. I keep both comparisons as >= and leave the try/catch and SuspendLayout untouched.

The trailing "return (path); ;" in the source-to-target path helper becomes "return path;". The parentheses and the empty statement do nothing, so this is purely cosmetic.

The method renames break callers. The MyAttr Load and Save methods call Deserialize1 and Serialize1, and the form that saves grid data calls Serialize1, so all three need updating. I still need to search the project for any other uses, and especially for callers of GetDataTable_11, since I can't rule them out. Because behaviour shouldn't change, a quick round-trip test is enough. It should check that SerializeToFile returns the path and DeserializeFromFile reads back an equal list. It should also check that a missing file yields default(T) with no message, and that a saved layout whose index is out of range is skipped.